The level scene's ability button comes out differently from how a saved scene would hold it. The ability button should be only a bare reference to its root object, so that the real setup happens only when an ability becomes active. It should not arrive pre-wired from construction.

Right now the level scene builder adds the result of Button(abilityButtons.gameObject, "ButtonAbility1", null, null) straight into abilityButtons.abilityButtons. Whatever Button fills in on that object, probably label and handler references, is then already present before any ability exists. In a saved scene the list entry would probably carry only its root object, and InitButtons would fill in the rest once an ability is active. Code paths that check whether a button is set up could therefore act differently here than in the shipped scene.

The narrowest fix is to still call Button so the child hierarchy and components get built, then wrap only its rootObj in a fresh NGUIButton. I am not changing Button itself, because other windows probably depend on the fully wired result. A test should check that the list entry keeps the same root object while its other fields stay unset until InitButtons runs.